On uninstall, a Promanage system running Windows 10 build 16299 or later has its toast history cleared, and its UI processes are left running. Promanage systems show the tooltip window, just as Commercial ones do. Uninstall cleanup should follow the same rule as normal notification handling and end those UI processes.

DeleteNotificationWhileUninstall clears toast history through ToastNotificationManager.History.Clear(packageId) when the OS is major version 10 or later, the build is at least 16299, and the system is not Commercial. The existing comment already says this check differs from ProcessNotificationBasedOnWindowsVersion because IsPromanage is missing. So a Promanage machine on a new enough build clears toast history, even though it actually shows the tooltip window and its UI processes should be ended. That difference is the bug.

The simplest fix is to add !IsPromanage to the condition so it matches the check in ProcessNotificationBasedOnWindowsVersion. I also plan to update the comment to say the two checks are the same. A shared helper could keep the two checks from drifting apart again, but a one-line change keeps the scope small. Tests should confirm three cases: Promanage on build 16299+ takes the process-ending path, Commercial still does, and a plain consumer system on build 16299+ still clears history.